The eNet network control still refers to the old vendor everywhere. Its base class, its `using` directive and every UI field and constructor call use the `Acer.Empowering.Windows.Forms` namespace. The native interop types have the old prefix too: the IPC pointer types under `enm_pvl_acer`, plus `ACER_AP_LIST`, `ACER_SCAN_LIST`, `ACER_ENM_PROFILE` and `ACER_WLAN_NIC_TYPE`. The shared UI library and the native layer now use the Alririo name. This control has to build against them and behave exactly as it does today. Users must see no difference in look or function.

Today eNetControl derives from the old-named Empowering UserControl. It imports the Empowering Forms namespace and declares its panels, labels, picture boxes, buttons, combo boxes, image buttons and the status animation with that fully qualified namespace. InitializeComponent builds each of them with the same qualified name. A few controls use plain System.Windows.Forms types, such as lblMessage, the band and key picture boxes and the timers. Those are not touched by any of this and stay as they are.

The problem is pure naming. The Empowering library now lives under Alririo.Empowering.Windows.Forms. The native side now uses the enm_pvl_alririo namespace and ALRIRIO_ type prefixes. This file spells out the old names in full, so the `using` change alone will not fix it. Every qualified reference has to change, and so do the unsafe pointer fields m_pCeNMIPCmm, m_pIPCListener, m_pAPList, m_pScanList and profile. The band switch also casts to the NIC-type enum, so WNT_A, WNT_B and WNT_G need the new enum name. The members themselves keep their names, so the switch logic and image choice stay the same.

I could drop the full qualification and rely on the `using` directive. That would be a smaller diff. But the qualified names probably exist on purpose, to avoid clashes with System.Windows.Forms types of the same name. Label, Button, PictureBox and Panel all exist in both, and the file imports both namespaces, so dropping the prefix would make those names ambiguous. I'll keep the same form and only swap the prefix. That also keeps the designer-style InitializeComponent as it is. The resource manager still keys off typeof(eNetControl), which does not change, so the embedded resources should still resolve.

There are some edge cases to check. The names CWLAN, CeNetHelp and NIC_STATE carry no vendor prefix, so I leave them alone. I should still make sure the native headers really kept those names unchanged. The pointer types must match the interop layout exactly. If any native struct was renamed without a matching managed name, the build fails rather than misbehaving quietly, which is the outcome I'd want. String literals, resource names and registry paths may still hold the old vendor name. Changing those could break saved settings, so I'll look at them separately rather than rename them blindly here.

Other files need the same treatment. eNetPfManagerControl uses the profile pointer type and Empowering controls. FrmNetworkAdvisor also imports Alririo.Empowering.Windows, and FrmImportProfile derives from the Empowering Dialog. The same rename goes through all of them, and there are probably more forms, the project references and the wrapper assembly's own names. Afterwards a search for remaining `Acer` and `ACER_` identifiers across the solution should find none in code.

For testing, the main check is that the solution compiles with only the renamed library and interop assemblies referenced. At runtime, a smoke test should load eNetControl and confirm that each control is created with its expected type. The band icon should match WNT_A, WNT_B and WNT_G. The AP list, scan list and profile pointers should still be filled through IPC, and profile switching should still work. A layout snapshot against today's UI would show whether anything looks different.